The jmdns binding library does not build. The NameRegister interface is declared twice, and the two declarations conflict: the same members and the same Register attribute appear in both. Several javax.jmdns.impl types the API refers to also have no C# counterpart. The binding should compile, and INameRegister should keep its Serializable base.

Right now the generated declaration of INameRegister is a plain, non-partial interface. It carries the Register attribute and the CheckName, IncrementHostName and Register members. A second, hand-written declaration of the same interface is partial and adds ISerializable as a base. It also repeats the Register attribute and all three members. The compiler rejects this on three counts: one part lacks the partial modifier, the attribute is duplicated, and the members are defined twice. Deleting the hand-written part would drop the ISerializable base. Deleting the generated members would cut them off from the INameRegisterInvoker wiring that sits next to them. So I make the generated declaration partial and reduce the hand-written part to nothing but the extra base interface.

The other build errors come from impl types the bindings refer to but never define: JmDNSImpl, DNSTask, DNSIncoming, ServiceInfoImpl and the DNSState enum. I add each one as a minimal peer class with a class handle, threshold overrides and only the handle constructor. That constructor is protected on the classes that can be subclassed and internal on the sealed ones. DNSState derives from Java.Lang.Enum. These types are only meant to come back from Java, so they get no public constructors. A test should check that the project compiles and that INameRegister is assignable to ISerializable.